In the question-setup routine of funcionesCiudadPrueba2, a local string is filled with the question and its three shuffled answers, but nothing ever reads it. The same leftover sits in the other city test scripts. It should go, so the code shows only what actually drives the question display.

When a question opens, the method sets g.hayPregunta and g.respondidoA, picks an id at random, and shuffles the three answers into texto1, texto2 and texto3 with g.correcta marking the right slot. Along the way it builds respuestasaschivo: first the question plus a newline, then the three answer texts joined by newlines. After that the string is never used. It is not shown or written anywhere, so it is probably left over from an earlier plan to log or save the questions. The compiler likely warns about it, and readers may wonder whether it matters.

I'll drop the declaration and both assignments, and keep the id selection, the shuffle, the g.correcta bookkeeping and the botonA/botonB activation as they are. Reviving the string as a Debug.Log would add output nobody asked for. The sibling scripts (Prueba1, 3, 4, 5 and the Start-based one) carry the same dead string and get the same cleanup. There is nothing behavioural to test beyond checking that question display and correct-answer tracking still work.